Rules for which analytic measures a user may read are hand-coded in the daily-cost controller: well counters go to physical-data readers, costs to financial readers. Other places that compute the same measures do not apply these rules; the DZO rating calculation, for one, returns every requested parameter. I want one rule for who can read each measure, applied everywhere the measures are computed, so that the pages never disagree about what a user sees.

The controller now builds its dictionary of measure accumulators piece by piece. It adds drilledCount, buildedCount and enteredCount only when CrsDataHelper.IsPhysicReader holds. It adds sapTotalCost, dcPlanCost and dcFactCost only when CrsDataHelper.IsFinReader holds. The measure definitions already carry a Fin flag, so the physical/financial split is kept in two places. The rating Calculate method filters only on whether the measure exists, so a non-financial user could get cost-based parameters there.

I'll put the decision next to the measure as CrsAnaliticHelperEx.CanRead(identity, measure), probably driven by the Fin flag. Calculate will use it, and this controller will too. The dictionary becomes a plain initializer that maps every key to its accumulator. The loop then iterates only the entries whose measure passes CanRead. That keeps the mapping from key to item field in one place and leaves access out of it. I could have kept the identity checks inline, but then the rule would drift again as soon as a measure is added or reclassified.

All six keys have matching entries in the Measures table, so GetMeasure should not return null for them. I still need to check how CanRead behaves with null, because the loop passes the lookup straight through. Each passing measure is looked up twice, which is harmless. A test should pin three things. A physical-only reader gets the counters and no costs. A financial-only reader gets the costs and no counters. A user with both roles gets all six, as before.